The host's scripted input can click buttons and press keys, but it has no way to move a slider. The screen dump also never shows slider positions. Now that the options menu has music and sound sliders, a script needs to be able to set a named slider to a number. The screen report should list each active slider's current value, so that volume changes can be driven and checked.

The command dispatcher switches on the verb and passes the remainder as `rest`. It already handles verbs like "key", which parses a KeyCode and fails with a message and `false`. `Screens` builds its report from the current menu's name, the visible label texts, and the rows `HostGUI.LastFrame` recorded, so nothing about sliders ever reaches the output. I'll add a "slide" verb. Object names can contain spaces, so the value is whatever follows the last space in `rest`, and everything before it goes through the existing `Find`. I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so a comma-decimal locale can't break scripts. A missing space, an object with no `UISlider`, or an unparseable number all take one failure path that prints the whole `rest` and returns false, like the other verbs. Setting `slider.value` directly should fire `onChange`, so the options menu's volume handlers probably run. That deserves a check.

For the report, I'll append one "[slider]" line per `FindObjectsOfType<UISlider>()` result, placed before the gui rows. Each line shows the name and the value formatted "0.##" in invariant culture. That call only returns active objects, which matches "what the screen shows". The class summary needs updating. A test should run "slide Music 0.5" and find "[slider] Music 0.5" in the screen output, and should check that a bad value or an unknown name returns false.